Clicking a grid link in an admin page test (edit, update, delete, approve) works differently from one test class to the next. One class has its own helper, another borrows that helper through a static import, and another finds links by their position in the row. I want one shared way for any test to click a grid link by its row text and its label, so that every test reads and behaves the same.

Today AdminSiteTests has two static helpers. Target finds the first `<tr` chunk whose text contains a given string and pulls the __doPostBack target of the anchor with the given label. Click posts that target as __EVENTTARGET, together with any field changes. AdminUserVoteTests reaches these through `using static AdminSiteTests`. AdminArticleTests has its own RowLink, which slices from the text to the next `</tr>` and takes the nth __doPostBack match by index. So one of its delete calls depends on the link being at index 1, which is fragile and does not say what it clicks. Since every case works on a Browser's current Html and then posts, the natural home is an instance method on Browser, Click(text, label, changes), returning Post's result.

The other classes then call b.Click, and the static import and RowLink go away. In the article tests I have to pick the labels that match what RowLink was clicking. Judging by the alerts those tests expect, that is probably 删除 in the list test and 通过 then 删除 in the check test. The row text there includes the `>` and `<` delimiters so that 列表新闻12号 does not also match other titles. A label that matches nothing gives an empty target, so the tests' alert assertions are what catch a wrong label.